Put Back does not restore an OS package the way it was. The .alx files that shrinking moves out of the package root end up in the Java folder when put back, so the root loses them. Live Shrink also fails to record modules whose names only partly match a ticked pattern, so they are not erased from the handset. Put Back should return every .alx file to the root, and Live Shrink should record every listed module that matches.

In MovingFiles, the "PutBack" branch moves each file in Java\RemovedFiles that matches SearchString into InstallDir\Java, whatever it is. ShrinkALX takes .alx files from the package root, so after a round trip they sit in Java and the root is missing them. The cleanest fix is to pick the destination per file: any file with a .alx extension, compared case-insensitively, goes to InstallDir\, and everything else goes to Java as before. A separate pass over just the .alx files would repeat the same loop for no gain.

The "LiveShrink" branch checks JavaLoaderBox.Items.Contains(SearchString), which is an exact item match. SearchString is a prefix pattern, so a name like net_rim_bb_memo_app would probably never equal it, and nothing gets added to CodList. I will walk the listed items instead, and add each one whose text contains SearchString, still skipping names already in CodList. That check stays a substring test, so a name found inside an existing entry is still not added. Each new entry still goes at the front followed by a space.

Alongside this, the TeleNav put-back elsewhere has to look in RemovedFiles and move the files to the root. The Japanese font checkbox is renamed to JapaneseFont, and Georgia is saved to the settings. Tests should pin down that Tetris.alx and net_rim_bb_appworld.alx are back in the root while Java holds only .cod files, and that RemovedFiles ends up empty. They should also check that memo and task modules are erased during Live Shrink.